GetRecordType copies its recordTypeName argument into a throwaway local called s and compares that against the record type name constants. The extra variable makes a simple lookup harder to read for no reason. Tidy the method so it compares the argument directly, keeping exactly the same results.

Right now GetRecordType declares a string s, assigns recordTypeName to it, and then runs an if/else-if chain comparing s against ScriptFunctions.RTNAMES_COMPANY, RTNAMES_CONTACTS, RTNAMES_GROUP and RTNAMES_OPPORTUNITY to set retval. The alias adds nothing. It is never modified, and strings are immutable anyway, so the parameter can be used directly. I'll drop the declaration and the assignment and compare recordTypeName in each branch. The retval variable and the branch structure stay as they are.

I considered a switch on the constants or a dictionary lookup. A switch only works if those names are const, which I'd have to check. Either one would also reshape the method beyond a readability tidy-up, so I'll leave the structure alone. Comparisons still use == with ordinal semantics, so case handling and null input behave as before. Any branches and the fallback after the opportunity case are untouched. A test should map each constant to its RecordType value, and it can pass an unknown name to confirm the fallback result is unchanged.